Several local names in the voxel chunk meshing and collider code do not say what they hold, which makes code that is already hard to follow harder to read. The box extent accumulator is called `minMaChunkSize`, though it counts the size of the box being grown. The quad-emitting helper is called `CreateUVs`, though it builds a whole quad. The collider total in `UpdateColliders` is called `collides`. The names should describe what each thing is, and behaviour must not change. A related misspelling, `OnStatItemuUse`, should also be fixed wherever it is declared and called.

The collider-building pass grows a box from `minPos`. It first counts a run along z of voxels where `GetVis` returns 0 and the `filled` bit is unset. It then extends along x, counting columns only on the base row, and then along y, counting complete x-by-z layers. The counter for all three extents is an int3 named `minMaChunkSize`. The box is dropped when any component stays zero, and the counters are used to clamp `maxPos.z`, `maxPos.x` and `maxPos.y` as each run ends. So the value is plainly the size of the box found so far, not a chunk size and not a min/max pair. The name misleads anyone who reads it next to `maxPos` and `chunkSize`.

In the same spirit, the local function `CreateUVs` is given a position, a voxel and two sizes, and its comment says it places the quad on the voxel's face. It builds a quad, not only UVs, and its one call site in the greedy meshing loop says "Create quad" right above it. In `UpdateColliders`, `collides` is half of `job.colliderMinMaxes.Length`, the number of colliders. It both bounds the loop that sets or adds `BoxCollider` components and marks where the loop that destroys the extra components starts.

I plan to rename these to `boxSize`, `CreateQuad` and `colliderCount`. I considered splitting the int3 into three separate ints, or changing how the extents are tracked, but that would change the logic around `earlyQuit` and the `math.max(1, ...)` clamps. The goal is only readability, so a pure rename is right. Every read and write must move together: the z increment and z clamp, the x increment on the base row and the x clamp, the y increment and y clamp, and the zero check. `CreateUVs` has one call to update, which passes `i1 == 0 ? 1 : i1` and `i2`, and the arguments stay the same. Both loops in `UpdateColliders` use `collides`, so both change. Because these are locals and a local function, nothing outside the file depends on them. I should still search the file for any leftover uses, since the compiler will catch misses but a stray comment would not be caught.

Separately, `InventoryManager.OnStatItemuUse` has a stray letter. Its caller in `StatItem.Use` has to be renamed in the same step, or the build breaks. That method is public, so I should check the project for other callers, and for any inspector or reflection hookups that refer to it by string, before renaming.

No behaviour changes, so no new test is needed beyond the existing ones. If a check is wanted, generating colliders and a mesh for a fixed chunk before and after the rename should give the same collider centres and sizes, and the same vertices and UVs. Using a stat item should still apply its amount and remove it from the inventory.